The project is moving its PDF printing from PdfSharp and MigraDoc to their Core ports, PdfSharpCore and MigraDocCore. The other report classes are being moved over, but the stock report (StampaGiacenze) still builds against the old libraries. Once the old packages are dropped, this report will not compile, and until then it mixes two PDF stacks in one build. The stock report should run entirely on the Core libraries. It must keep its output: the same titles, fixed-height table rows, extra pages when the table overflows, a "Pagina n" footer on every page, and the output folder created when it is missing.

StampaGiacenze imports the MigraDoc namespaces and declares its document, page and graphics fields with fully qualified PdfSharp types. It creates a PdfSharp PdfDocument, adds a page and gets an XGraphics from that page. It collects titles, the table and footers in one MigraDoc Section, and a DocumentRenderer draws each object at fixed coordinates onto that graphics. When the table spills over, it prints the footer, adds a page and takes a new XGraphics from it. printFooter takes a PdfSharp XGraphics, and the table setup names MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center and RowHeightRule.Exactly in full.

The reason for the change is that the rest of the printing code, StampaFattura, StampaRegIvaAcq and StampaDaLayout, is moving to PdfSharpCore and MigraDocCore. The MigraDoc renderer draws onto a PdfSharp XGraphics, so both libraries in a class have to come from the same family. A MigraDocCore renderer cannot take a classic PdfSharp graphics object. This class therefore has to switch both at once, including the printFooter signature that receives the graphics and the renderer.

I could add an import alias mapping the old root names to the Core ones and leave the body alone. The other migrated classes instead rename every fully qualified reference to PdfSharpCore and MigraDocCore. I'll do the same here so the code base reads one way and a search for the old names finds nothing. The public surface I use appears to carry over directly: PdfDocument, AddPage, XGraphics.FromPdfPage, DocumentRenderer, Section, and the table row properties. The StampaDaLayout migration changes RowHeightRule.Exact to Exactly, which suggests Exactly is the member name under MigraDocCore. This class already uses Exactly, so it only needs the namespace prefix.

There is one subtle point. The class calls IO.Directory.Exists and IO.Directory.CreateDirectory with a partially qualified IO. Under the new imports, IO probably no longer resolves cleanly to System.IO, because a Core namespace may bring its own IO, or the lookup may become ambiguous. StampaFattura makes the same change for IO.File.Exists. I'll write System.IO in full so the lookup does not depend on the imports. The comment that pathassoluto must end with a separator still holds, since the file name is still appended to it directly.

Beyond this file, the project references have to swap to the Core packages. Every other class that mentions PdfSharp or MigraDoc still needs a look. Callers that pass PdfSharp objects into StampaFattura.StampaDocumento by reference must now pass Core types. StampaDaLayout shows that TextMeasurement in MigraDocCore takes a measure context, and StampaFattura drops its PdfFontEmbedding constant. This class uses neither, as far as I can tell, but I should check after building that nothing else relies on them.

A test should produce a stock report long enough to force at least one extra page. It should check that the PDF opens, that the page count matches PagineTot, and that every page carries its "Pagina n" footer with the right number in order. Table rows should keep the fixed 20-point height with centred vertical alignment. A second run should point pathassoluto at a folder that does not exist yet and confirm the folder is created and the file is written there.